Tool paths that receive lead-in/lead-out arcs do not reliably end up on the ELVOVEX_TP_CALC layer. A finished path, such as the G41 offset with its leads, should sit on that layer like every other calculated tool path, so users can find, show or hide them together.

Right now ObjectsToLayer moves PathIDs onto "ELVOVEX_TP_CALC" as soon as the offset loop finishes. The lead-arc section runs after that and ends each path with toolPathObj.CommitChanges(). That commit probably writes back attributes or geometry that do not carry the new layer, so the finished curve can land back on another layer. The assignment has to happen last. I'll move the call to just before the return true inside the tmpToolPaths.Count > 0 block, after the lead-arc loop. Re-fetching and re-layering each object inside the loop would also work, but one call at the end is simpler.

One edge case: the call will no longer run when tmpToolPaths is empty. I still need to check whether PathIDs can hold anything in that case, and what the method returns then. The test should add a layer-name assertion to the G41 case that has leads: the curve's LayerIndex must resolve to "ELVOVEX_TP_CALC".